When the app creates a company's SQLite database, the schema it builds does not match what the repositories actually write and read. Package rows are saved with fields the package table does not have. Paged document lookups filter on a receipt-type field the document table lacks. The received-documents table that the document repository uses, with its traffic-light status and parsed CFDI data, is never created. The result is SQLite errors at runtime instead of stored data. A freshly created database should hold everything these repositories use, so downloads, package tracking and received-document queries work from the first run.

Right now the schema script in `SqliteDbFactory` creates `DownloadReqPackage` with the request link, retry date and request timestamp. It never defines the fields the package repositories persist, such as the package number, creation date, URL list as JSON, completed-document count, the CFDI and metadata downloaded flags, and the two status codes. `DownloadReqDocument` has no `TipoComprobante`, even though `GetByPackageIdPagedAsync` filters on it. The received-documents table that `IDownloadReqDocument` addresses through `QueriesNames` is not created at all. Every one of those statements fails against a new database with a missing column or missing table error.

I could rewrite the queries to fit the current tables. That would throw away data the repositories need to keep: package progress, the semaphore color and status, and the parsed CFDI payload. The repositories are the consumers and they already agree on the column names, so the schema is the piece that is behind. I extend the package table and the document table in place and add `DocumentosRecibidos` as its own table. I shape it like `DownloadReqDocument`, with the same download-tracking columns, plus `ColorSemaforo`, `EstatusSemaforo`, `TipoDeComprobante` and `ParsedData`. I keep the same unique pair (`Uuid`, `PackageId`) and the same cascading foreign keys to `DownloadRequest` and `DownloadReqPackage`. That way deleting a request or package cleans both document tables consistently. `ADD` is a keyword in SQLite, so the column stays bracketed as `[ADD]`, just as in the existing table.

For indexes I mirror what the document table has. I add a composite index on `DownloadGuid` and `FechaEmision` for the date-ranged listing, an index on `PackageId`, and a partial index on `[ADD]`, `EstatusDescarga` with `WHERE [ADD] = 0`. That last one keeps the pending-work scan cheap without indexing finished rows.

There are a few edge cases. Every table statement here is `CREATE TABLE IF NOT EXISTS`, so a database that already exists keeps its old package and document tables and gains none of the new columns. It would only get the new received-documents table and its indexes. Whether some migration step adds the columns to older files still needs a look. If nothing does, those databases keep failing on the package writes and the `TipoComprobante` filter. SQLite also treats NULLs as distinct in UNIQUE constraints, so two received rows with the same `Uuid` and a null `PackageId` would both be accepted. Anything that upserts on that pair should always supply a package. The two boolean-like package flags default to 0, so rows written before a package finishes read as "not downloaded" rather than NULL.

Other code moves with this. An insert in `DownloadReqDocument` names `ColorSemaforo` and `EstatusSemaforo`, and no parameter supplies them. SQLite rejects the command for that, so the parameter object must pass them explicitly as null. That repository also becomes partial, probably so the received-documents queries can live in a separate file. Its paged method's tuple names change to `Data`/`TotalCount`, and its leftover sort and document-type helpers go away. Callers of that method should be checked for the element names.

A test should build a fresh database through the factory and then exercise each consumer. It should save a package with all the new fields and read them back. It should page documents by package with a `TipoComprobante` filter. It should insert into and read from the received-documents table, including the null semaphore values. It should also confirm that the (`Uuid`, `PackageId`) uniqueness holds and that deleting the parent `DownloadRequest` cascades to both document tables, with foreign keys enabled on the connection.